The briefing window fails to get its goals component whenever that component sits on an inactive object inside the prefab. The goals then never show up in the briefing at level start. The goals component needs to be found whether or not its object is active in the prefab hierarchy.

The installer binds BrifingGoals by resolving BriefingWindow and calling GetComponentInChildren<BrifingGoals>() on it, and only BriefingWindow receives that binding. The parameterless overload skips inactive GameObjects. If the goals object is disabled in the prefab, which is likely for a window that starts hidden, the lookup returns null. The window then gets null for its goals and cannot show the level's goal counts. The fix is to pass true so that inactive children are searched too. I could instead make the prefab keep the goals object active, but that binds correctness to prefab authoring, and the existing comment already says the prefab only needs to contain one BrifingGoals. Other binding styles such as FromComponentInHierarchy would change how the component is scoped, so I am not using them.

A test should drive a level start until the briefing shows. It should then check that the goal slots show the announced counts: the first slot reads "5", the zero-count goal reads empty, and the unused third slot stays inactive. That proves the component was resolved even though it sat under an inactive parent.